The relatie edit view model hard-codes its validation limits as bare numbers scattered through the form setup: 15, 50, 100, 150, 20, 40000 for string lengths, and 0 and 99999 for the payment term. Nothing ties these to the form they describe, and the Bedrijf limit is written out twice, so a change in one place can silently drift from the other. I want every limit expressed once, named, next to the form definition, with validation behaving exactly as it does today. While there, tidy a few small spots, including a misleadingly named boolean.

Today the view model builds each StringFormField in CreateForm with a literal passed to FormFieldValidator.MaxStringLengthValidator. Code and KvkNummer use 15, Bedrijf 100, Email, EmailFacturen and EmailHerinneringen 150, Bic 20, and a long run of fields (Contactpersoon, Aanhef, the vestigings and post address parts, phone and fax numbers, Website, Iban, SepaMachtigingId, BtwNummer, Soort) use 50. Notitie sets both MaxLength and the validator to 40000, and the custom fields use 100. BetalingstermijnDagen gets MaxNullableIntValidator(99999) and MinNullableIntValidator(0). The Bedrijf validators are also rebuilt in a second method alongside the KvK search trailing action, again with 100 spelled out.

The problem is not wrong behaviour but that the numbers carry no meaning and are duplicated. Notitie is the clearest case: the input's MaxLength and the validator must agree, yet they are two separate literals. Bedrijf is another, where two code paths must stay identical. I am applying the same treatment to the factuur, activiteit and mutaties-filter view models, so the relatie one should follow the same pattern of reading its limits from the form type.

I will put named constants on RelatieForm and reference them here: CodeMaxLength, BedrijfMaxLength, KvkMaxLength, EmailMaxLength, BicMaxLength, NotitieMaxLength, MaxLengthCustomFields, a shared MaxLength50 for the many 50-character fields, and minimum and maximum values for the payment term. I could create one constant per field instead of sharing MaxLength50, but most of those fields share a single limit and one constant reads more honestly than a dozen equal ones. I could also keep the limits private to the view model, but having them on the form type matches what the other view models now do and keeps the limits next to the data they describe. The maximum payment-term constant name carries an odd spelling that mirrors the factuur form's; I will keep it consistent with that rather than diverge.

Edge cases are mostly about not shifting any value. Code and KvK both use 15 but get separate constants because they are different concepts. The Iban field keeps its remote validator after the length check, and the post-address and SEPA fields keep their validate callbacks (ShouldValidatePostAdres, ShouldValidateSepaMachtigingId); only the numeric argument changes. Notitie's MaxLength and validator must both point at the same constant.

The smaller cleanups carry no behaviour change. The permission-less branch that builds a list into a local before returning can return the new list directly. When adding a custom field value, the temporary is inlined. The boolean passed to Presentation.Update is called doorvoerenSepaMachtigingDatum, which suggests a date, but it is the MachtigingDoorvoeren checkbox value combined with _hasAbonnementenWithIncasso and ShowBeforeSaveActions; I will rename it to machtigingDoorvoeren so the name states what it holds. The short-circuit that guards the cast of BeforeSaveActions stays as is.

RelatieForm itself needs the new constants, and their values must equal the current literals exactly. Tests should pin the limits: a value one character over each limit fails validation and one at the limit passes, for a representative 50-character field, Code, Bedrijf via both construction paths, Email, Bic, Notitie and a custom field; the payment term should accept 0 and 99999 and reject -1 and 100000. A check that Notitie's MaxLength equals its validator limit is worth keeping as well.